The layer-1 portal in the test scene sits straight ahead of the plane's start, at 150 along the flight axis. Any test that lets the plane fly forward runs into it, so the portal gets in the way of unrelated behaviour. The portal should stand beside the start, off the flight path, so it is only reached when a test deliberately steers or places the plane there.

Right now `Portal` takes a single `ahead` distance and places the portal object at (0, Level_Y_Interval, ahead) on the level above. It is called with 150, so it sits on the plane's forward line. A plane that is left to fly can reach it by accident. I want the portal moved sideways instead. A scalar no longer says enough, so the parameter becomes a `Vector2` giving the horizontal x and z, and the call passes (-150, 0). That puts the portal 150 to the side, level with the start along the flight axis. I could have kept the scalar and hard-coded a side offset inside `Portal`, but then the position would be split between the call and the body. One vector at the call site keeps the placement readable. The height still comes from `PlayerSettings.Level_Y_Interval`, and the parenting and model setup stay as they are.

The tests have to follow. The portal-rise test should place the player near the new spot, around (-150, 300, -25), and still expect two rises ending on layer 2. Tests that assumed the plane drifts freely forward should pin it with a kinematic Rigidbody. Gate-race gates probably need to move off the path too, with their distances rechecked.